Chief complaint, findings and diagnosis entries are stored as a name and a code joined by a hyphen. When the name itself contains a hyphen, such as "Post-operative pain", the name is cut short at its first hyphen and the code slot gets part of the name. The full name should be kept and only the trailing code separated, across every controller that reads these values.

Right now each of these loops takes `Chiefcomplaintname` and calls `Split('-')`. It assigns `split[0]` to the text field (`Crecords`, `fidnings`, `dignosis`). It assigns `split[1]`, when there is one, to the code (`combinecode`, `abdmstcode`). For any name with an inner hyphen, the name loses everything after that first hyphen. The code then comes out as a fragment of the name, and the real code in the last segment is dropped.

I want to split on the last hyphen only. A regex split on `-(?=[^-]*$)` does that in one call, because the lookahead matches a hyphen only if no other hyphen follows it. The result still has at most two elements, so the existing `split.Length > 1` guard and the index usage stay as they are. A value with no hyphen still yields a single element and an empty code. I could use `LastIndexOf` with `Substring` instead, but the array shape and guard would need rewriting at every site.

One risk: if a code itself ever contains a hyphen, it would now be split wrongly. I should probably confirm how codes are formatted.

The same pattern appears in the other controllers that read these values (status, AYId, Dosage) and should change the same way. A test should check that "A-B-123" yields name "A-B" and code "123", that "A" yields an empty code, and that a trailing "A-" yields an empty code.